The purchase tests hard-code the store product ids and the game's display name, both in the ids they put into the fake billing inventory and in the success message they expect after buying coins. Whenever the product ids or the title shown to players change, these tests fail even though purchasing still works. I want the tests to follow whatever ids the game's purchase script uses and to stop depending on the exact game name in the message. They should still check the coin amount and the shape of the message, so that brand changes don't cause false failures.

Right now the tests put literal ids such as "com.raltetro.bolobird.noads" and "com.raltetro.bolobird.get1000coins" into Billing.Inventory and check IsProductPurchased against the same literal. The buy flow compares World.Message() to the full sentence "Purchase Succeed: You got 500 Bolo Bird coins.", and the 5000 case works the same way. The ids belong to BoloIAP, which keeps them as non-public static fields such as PRODUCT_NO_ADS and PRODUCT_GET_COIN_1000. Copying their values into the tests means any rename breaks the tests, even though the feature still works.

Since the fields are not public, I plan a small Product(name) helper that reads them by name with GetField and BindingFlags.Static | BindingFlags.NonPublic. That works whether the fields are consts or static fields. I prefer this to making them public, because the game script stays as it is. The file probably needs a using for System.Reflection, so I should check that. If a field is later renamed, GetField returns null and the test fails right away with an exception, which is the failure I want. The sibling tests are moving to Const members such as URL_DOWNLOAD_SITE, URL_RALTETRO_FACEBOOK and the share and achievement keys, and that fits here too.

For the message, I'll switch Assert.Equal to Assert.Matches with the pattern ^Purchase Succeed: You got 500 \D+ coins\.$ and the matching 5000 version. The anchors and the escaped period still pin the whole sentence. Using \D+ for the name means any title without digits is accepted, but a wrong amount still fails, because the number sits right after "got" and the name cannot take in digits. The coin total of 6500, the digit sprites on the coin board, the failure messages and the KeyIAP_NoAds flag all stay as they are.